Copying a VInfoArr that was built with the id-only or parameterless constructor crashes with a NullReferenceException. Cloning a BaseEquipItem quietly drops the enchant level. Both copies should behave: a null array should come across as null, and the enchant level should be preserved.

The VInfoArr copy constructor copies ID and then checks `0 < data.Value.Length` without first checking whether Value is null. Any source built through the id-only or parameterless constructor has a null Value, so the copy throws. I add a null check ahead of the length test. That keeps the existing behaviour for an empty array: Value stays null rather than becoming an empty array. Changing that would be a separate decision, so I only update the comment to describe the null case. I could allocate an empty array for null, but callers may rely on null meaning "unset", so I leave it null.

The BaseEquipItem copy method sets EquipType, ItemExp and RemoveLock but never enchant_level, so clones reset to the default. I assign it alongside the other scalar fields. Tests should cover copying a VInfoArr with a null Value, with an empty Value and with a populated Value, and check that a cloned item keeps a non-default enchant_level.